Under Mono, clicking a cell in the main table of the form acts on the wrong cell. The click handler fires before the click has selected the new cell, so it reads a stale selection. Clicks should act on the cell the user just clicked, under Mono as well as .NET. The tests should exercise the same path.

The main table wires MainTableClick to CellClick, and the handler reads table.SelectedCells to decide what to do. Under Mono, CellClick is raised before the click updates the selection, so the handler sees the previously selected cell. I considered using the row index from DataGridViewCellEventArgs instead of SelectedCells. I'm not doing that because the handler's logic is built around SelectedCells, and the event order is the real problem. So I move the subscription to CellMouseUp, which should come after selection has happened. I also widen the handler's parameter to EventArgs, since it never uses cell coordinates and CellMouseUp passes DataGridViewCellMouseEventArgs.

The test helper Click sets CurrentCell and then calls OnCellClick by reflection. With the handler no longer on CellClick, that call would trigger nothing. It now has to call OnCellMouseUp with a left-button DataGridViewCellMouseEventArgs for the row found by Row(table, term). Tests that go through Click, such as Pick, should then confirm that the handler acts on the clicked term's row.